The contact-restore helpers read more noisily than they need to. SetName types each child node loosely and casts it to XmlNode again at every use. The InitGoogleContacts overload stores its result in a local only to return it, and one method wraps its return value in pointless parentheses. This makes the code harder to scan and review. The cleanup must not change behaviour.

SetName loops over node.ChildNodes with a var loop variable. Because XmlNodeList's enumerator is non-generic, that variable is typed as object. So the switch and each of the three branches (gd:fullName, gd:givenName, gd:familyName) cast it back with ((XmlNode)n) before reading Name or InnerText. I want to declare the loop variable as XmlNode instead. C# then does the cast once per element, and the body reads n.Name and n.InnerText directly. Behaviour stays the same: the explicit casts would already throw on any non-XmlNode item, and every item in ChildNodes is an XmlNode anyway. The early return when node is null stays as it is.

Two smaller tidy-ups go with it. The path-based InitGoogleContacts overload should return the result of the list-based overload directly instead of holding it in a contacts local. The method ending in return (newEntry) loses its parentheses. Neither changes semantics, and no callers need to change. A test, if anyone writes one, should feed SetName an XML node with those three child elements plus an unrelated one. It should check that FullName, GivenName and FamilyName are set and that the unrelated child is ignored.